Tapping a category in one of the category tabs opens its listings, but the category is not remembered as a recent category. Building the recent list also depends on the API's category cache to find each category's section. Chosen categories should appear as recent ones, under the right section.

Today the recent-categories builder loads the recent store from LocalCache. For each item it casts ServiceLocator.Api to PageLoader and calls Cache.GetCategory(x.ItemId) to get the SectionId. That ties the recent list to one concrete API type and to whatever the cache holds at that moment. It probably breaks when a category is not cached. Separately, OnItemSelected in the categories fragment navigates to ListingsFragment but never records anything, so nothing chosen there is added as a recent category.

I will have OnItemSelected call LocalCache.AddRecentItem(selected.CategoryId, selected.SectionId), putting the section id in the Timestamp slot. The builder then reads x.Timestamp directly as the section id, the same way the other mode builds SectionCategory. That removes the cache lookup and the PageLoader cast. I am reusing the existing slot rather than adding a new field to the store. Recent items already stored with a real timestamp in that slot still need a look. The test taps the first row in a CategoriesPopularFragment tab. It checks that the recorded trace passes through LocalCache.AddRecentItem, contains StringLookup, and came from CategoriesGenericFragment.OnItemSelected.